The Gaussian elimination worker method on ThreadClass is named CULCS, an unclear abbreviation that says nothing about what the method does. It shows up in the thread start code and in a region title in the Task_2_1 form. Its status messages, and one error message in the form, also glue strings together in an awkward way. I want a descriptive method name and simpler string formatting, with the user-visible text left exactly as it is.

ThreadClass.CULCS runs the whole solve. It picks the pivot in each row, reduces the matrix to triangular form and then does back substitution. Between steps it waits on Task_2_1.flag_of_Calc, and in each loop it writes progress into Task_2_1.status. The name CULCS does not say what the method does, so I'm renaming it to Calculate. It has two references in the form. One is the thread start, new Thread(new ThreadClass().Calculate). The other is the region header "Общие данные для ThreadClass.Calculate", which needs updating so the comment doesn't point at a name that no longer exists. A project-wide search should confirm there are no other callers, for example in other forms.

While I'm here, the three status strings are built as a plain literal, plus an interpolated $"{i + 1}", plus another literal. That is just one interpolation split into pieces. I'm folding each into a single interpolated string. The MessageBox text for a bad number in the form has the same pattern with k + 1 and nums[j], and it gets the same treatment. The text must stay identical character for character, including the doubled spaces and leading spaces. Any test or manual check should compare the status and error messages against the old output for the same i, k and input. The solver's logic and its flag handshake stay untouched.